The integer field editor crashes when someone types a default value that looks numeric but is not a valid 32-bit integer, such as a decimal or an out-of-range number. It should just ignore the entry instead of throwing, so editing field properties stays stable.

Right now the default-value handler checks the trimmed text with FunctionTool.IsNumeric. If that passes, it casts the selected field's FieldCtrol to clsIntTextFieldCtrol and assigns Convert.ToInt32 of the text. IsNumeric probably accepts things that Convert.ToInt32 rejects, such as decimals, exponents, or values beyond the int range. In those cases the conversion throws right in the UI handler. I'm adding int.TryParse to the condition and assigning the parsed value. The outcome is that any text that won't parse into an int is skipped the same way non-numeric text already is. I'm keeping the IsNumeric check so existing acceptance rules don't get looser.

The index-side editor also computes isNum from IsNumeric on the same textbox. I'm giving it the same TryParse guard so the two editors agree on what counts as valid. Tests should cover "12", "12.5", "99999999999", and blank input. Only "12" should change DefaultValue and mark the field modified.